The note explaining that this search returns an empty list when nothing matches, but null when the filter prefix is unhandled, sits after the query, at the end of the block. It reads as a stray trailing remark. Readers need it where the query starts, so the null-versus-empty contract is clear.

Today the block builds queries for pedidos, locales, empresas and obras. It joins them with lambda syntax, projects each row into a new object, and calls ToList() into pedidosEncontrados. The comment about being "reached only when some branch produced a query" comes after that ToList(), just before the closing braces and the return. Placed there, it seems to describe the return path or nothing at all. A reader has to scroll back to see that it explains why this block yields an empty list rather than null.

I am moving the comment above the join, ahead of the existing "Vamos a utilizar la sintaxis lambda" line, so it introduces the block it describes. I could put it at the final return instead, but there it would wrongly seem to cover the null path as well. This is only a comment change, so behaviour does not change. The BusquedaRapida summary's null-filter sentence is also being reworded.